A test in the ZenveMex.Tests suite swaps in its own channel-list handler on the engine. When it finishes, it clears that handler to null instead of putting back whatever was set before. Any handler wired up elsewhere, or needed by later tests, is lost. The test should leave the channel-list callback as it found it.

The test sets Engine.OnReceiveChannelList and Engine.OnUpdateTunerState to lambdas that record what arrives. It then calls the Module1 handlers, such as HandleUpdateTunerState, and asserts on the counts. Its finally block sets both callbacks to null. That is fine only if nothing was assigned before the test. The engine callbacks are static-looking shared state. If some other part of the project probably now installs a default channel-list handler, wiping it to null breaks whatever runs after this test and makes results depend on test order.

The fix is to capture the current OnReceiveChannelList into a local before overwriting it, and to assign that local back in the finally block. That is less intrusive than having every test reset to a fresh default. I am leaving OnUpdateTunerState as it is for now. Whether it also needs saving depends on the other changes, which I still need to check.